In the ActiveX wrapper methods, every call into the underlying control's result is stored in a throwaway local and then returned on the next line. This adds noise across the wrappers. They should return the call result directly, with behaviour unchanged, so the wrappers are shorter and easier to scan.

Right now GetUKeyCount casts ocx.GetUKeyCount() to int, puts it in retVal, and returns retVal. GetUKey does the same with ocx.GetUKey(nIndex) cast to evnoBex.KeyObject. The local adds nothing: no logging, no checks, no later use. The other wrapper file in this set follows the same pattern with a returnObject local across EncryptSymmInitFile, Envelope and the rest, and that file gets the same cleanup. I return the cast expression directly and keep the explicit casts, because they probably match the interop signatures. Removing them is a separate question I'm not taking on here.

Behaviour has to stay exactly the same. The ocx == null guard still runs first and throws InvalidActiveXStateException with the same method name and MethodInvoke kind. Evaluation order and cast semantics do not change. A test only needs two things: that the null-ocx path still throws, and that the returned values match what the control gives.